The XML config loader is hard to follow because its local variables have opaque names like info2s, info2, array2, fieldInfo2, xmlNode2, xmlAttribute2, obj and m1. These say nothing about what they hold. In the part that reads sub_node children and attaches them to each row, it is easy to confuse the child object's fields with the row's fields, or the child node with its parent. I want these locals renamed so each says what it is, to make the code easier to review and maintain. Loading behaviour must stay exactly the same.

The loader reads each row into an instance of T and stores it in m_Dictionary_Key_Data. The key is the value of the field at nKeyIndex in T's GetFields() array. For rows with children, it loops over the direct child nodes of xmlNode whose name equals sub_node. For each one it builds a sub_type instance with the parameterless constructor and fills its public fields from attributes that have the same names. Enum fields are parsed as Int32, Boolean goes through XXBaseFunction.ToBoolean, and anything else goes through Convert.ChangeType. Then it passes the child to the Add method of the first field of T whose type has one.

None of that logic is the problem. The problem is the naming. Two different GetFields() arrays sit close together: sub_type's fields and the row type's fields. They are called array2 and info. The key lookup uses info2, and the earlier path uses info2s. The constructed child is just obj, and the Add method is m1. A reader has to rebuild which array belongs to which type every time. The comments about field order and the null collection field already describe these steps, but they are hard to tie to variables named like this.

So I'll do a pure rename, and keep every expression and control-flow path as it is. The new names are xmlNode2 to childNode, xmlAttribute2 to childAttribute, array2 to childFields, fieldInfo2 to childField, obj to child, info to rowFields, m1 to addMethod, and both info2 and info2s to keyFields. Using keyFields in both places makes the two key-insertion sites read the same. I'm not pulling the attribute-to-field conversion into a helper, even though the child loop probably repeats logic used for the row itself. That would be a structural change, and I want this step to be reviewable as having no behavioural effect.

The main risk is a name clash. C# refuses a local that has the same name as one in an enclosing scope. I need to check that keyFields, child, childNode and rowFields don't collide with other locals in the same methods, particularly if both keyFields sites share a method. The reused loop variable j in the two sibling for-loops is already legal and stays that way. The log messages keep their text. Only the variables that supply the field names are renamed, so the output is the same.

The existing behaviour stays as it is. Dictionary.Add still throws on a duplicate or null key. The key still depends on reflection's field order. A null collection field is still logged and skipped. Those are separate issues, and this change should not mix fixes into a rename. No other file needs to change, because these are all method-local names.

The compile is the first check. Beyond that, a test should load a config containing rows with several sub_node children that cover enum, Boolean and plain conversions, plus at least one attribute that matches no field. It should assert that the keyed dictionary and each row's child collection hold the same objects and values as before the rename.